Two problems in the backtester class need fixing. First, any code that assigns to the overridden Time, Low, High, Open or Close series (the protected setters) crashes with a stack overflow, because each setter ends up assigning to itself. These assignments should simply store the value. Second, the FTP upload path is built wrongly. The whole working directory is escaped as one string, so its slashes get encoded, and the file name is never added. Uploads should go to the correctly escaped directory, with the file name appended as the target.

Each of the five series properties has a getter that copies fresh data through CopyTime, CopyLow, CopyHigh, CopyOpen or CopyClose into a local array and returns it. Each setter, though, assigns to the property itself. That call goes back into the same setter, so it recurses without end until the stack overflows. The getters never read a stored value, so I only need somewhere for the setter to put the value. I'll add private fields timeSeries, lowSeries, highSeries, openSeries and closeSeries, typed MDateTime[] and MDouble[] to match the properties, and have each setter write to its field. I'm deliberately leaving the getters alone, so they still return freshly copied data. Whether anything should later read these fields still needs a look. For now this only stops the crash without changing what callers get back.

In the FTP routine, path is currently Uri.EscapeDataString applied to the whole working directory. That turns every "/" into "%2F", so a nested directory becomes one odd segment. The filename is also never part of the path, so the request can't name its target. I'll trim any trailing slash from workingDirectory, split it on "/", escape each segment on its own, and join them back with "/". Then I'll append "/" and the escaped filename. This needs System.Linq for Select, and I should check that the file already imports it. One edge case: if ftp_path is null or empty, workingDirectory is "", and the result becomes "/" plus the filename. A leading slash in ftp_path gives an empty first segment, which keeps the leading slash. I should check how path is combined with the host later in the method.

For tests, I'd assign each series property and check that no stack overflow occurs. I'd also check that a directory like "a b/c" with filename "x y.csv" produces "a%20b/c/x%20y.csv". Finally, I'd cover the trailing-slash and empty-directory cases.